The stand design sources no longer compile against the current shared part and clip definitions. Some parts only come with a high-resolution sprite and never had a low-resolution one, such as the wire, the rays and the back corona in this file, and their declarations now break. Clip definitions elsewhere break too. I want every design to build again and look and animate exactly as before. Parts that had no low-resolution sprite must still have none. Until this is fixed the card stands cannot be built or tested at all.

Each stand design builds its part table by calling the `Part` helper. The helper takes the part's name, parent index, pivot and joint coordinates, a draw order, a visibility flag and a motion array. After those come a high-resolution sprite rectangle, its pivot and pixels-per-unit. Most parts then pass a second rectangle, pivot and density for the low-resolution sprite. The "wire" part on the first design and the "rays" and "corona_b" parts on the second pass only the high-resolution group. Their calls stop after the `128f` or `96f` density. The other parts around them, such as "panel", "corona_a" and "torso", supply both groups.

Those short calls stop compiling because the helper probably no longer gives the low-resolution group default values. I still need to check its declaration to be sure. The empty case is already written elsewhere in the project as `0, 0, 0, 0, 0f, 0f, 0f`, for example on the "torso" part of another design. So I will append that same group of seven values to the three short calls. I won't add an overload or put the defaults back. An explicit empty group makes each row line up with its neighbours and shows at a glance which parts have no small sprite. It also keeps every call on one signature. Before I trust this I need to confirm that the renderer reads a zero-size rectangle as "no low-resolution sprite" and not as a real zero-area slice. The shorter calls presumably produced the same zeros through the defaults, so nothing visible should change.

The other designs need the same padding on their single-sprite parts, "mirror" and "shard" among them. They need two more fixes. First, an inline motion array written as `new[] { 9, 0, 0, 0, 0 }` with only integer literals is typed as an int array. It has to become `new float[]`. Arrays with at least one `f` literal, such as the ones in this file (`new[] { 9f, 0f, ... }`), already infer float and can stay as they are. Second, `StandClipDef` now takes the named arguments `loop`, `cycle`, `anchor`, `front`, `align`, `partNames` and `keys`. Every clip call that still uses the old names has to switch. I'll keep every value the same and only change the names. I also need to go through the designs not covered so far for these same three patterns.

For the edge cases I need to check several things. The padding must land after the density argument and never shift the motion array or the high-resolution numbers. Parent indices and draw orders must stay exactly as they are, because clips and comments refer to parts by position and name. In this file, the comment about the second pair of angles being hidden while the wire clip plays depends on "wire" keeping index 21 in draw order.

A test should build every design and, for each part, compare name, parent, draw order, motion array and high-resolution rectangle against the current values. For "wire", "rays", "corona_b", "mirror" and "shard" it should also check that the low-resolution rectangle is all zeros and that these parts draw nothing at low resolution. A clip test should check that "pull", "burst" and "camo" keep their part lists and key tables unchanged.